A database can be backed up by more than one schedule, and a schedule's encryption algorithm can be changed after it is created. In the settings storage, both of these probably go wrong today. An encryption algorithm changed on an existing schedule should still be there after the storage is closed and reopened. A database that two schedules cover should appear once in the stored database list, not once per schedule. This matters because people set up nightly and weekly plans for the same database, and silently losing the chosen algorithm or showing duplicate databases misleads them.

The persistence test for the settings storage only covers the simplest case. It adds one SQL server, applies one group with a single schedule named "Nightly" for the "Sales" database, reopens the file, and checks the group with Single(). The schedule is built inline and never sets CryptoAlgorithmId. It never updates an existing schedule. So two paths are untested: a second schedule pointing at a database that is already stored, and an update that changes the encryption algorithm. Both look like the kind of thing that breaks quietly in storage code.

My guess is that the update path in Schedules.Apply does not write CryptoAlgorithmId back, or that a select leaves it out. I also guess that Databases.SelectAll joins through schedule rows in a way that returns one row per schedule. I have not confirmed either guess. The storage code needs a look, and whatever fix it needs goes there. The test's job is to make both failures visible.

For the test, I pull the schedule construction into a NewSchedule(name, serverId) helper so "Nightly" and "Weekly" share one set of defaults. The helper sets CryptoAlgorithmId to 1 so that later changing it to 2 actually means something. The first Apply's returned ScheduleGroup gives me the stored DatabaseId from nightly.Databases[0]. The second group passes that DatabaseId along with the name and server, so it refers to the same database rather than creating a new one. This is closer to how the UI would attach a second plan. Then I re-read the groups with SelectScheduleGroups, pick the one whose first schedule is "Nightly", set CryptoAlgorithmId to 2, and apply it again with the same flags as before. Re-reading the group rather than editing the object I built myself makes sure the update goes through the stored state, ids included.

There are now two groups for the server, so the old Single() check on SelectScheduleGroups would throw. I filter by the first schedule's name instead. Inside the Nightly group, Single() on Schedules and Databases still holds. After reopening, the assertions other than the schedule name check stay as before: the display name is still checked, the 2-hour daily time is still checked, and "Sales" is still the group's database. Two checks are new. CryptoAlgorithmId must equal 2 after the reopen, not just in memory. Databases.SelectAll() must hold a single entry named "Sales", however many schedules point at it.

One edge case: the name predicate indexes Schedules[0], which assumes every stored group has at least one schedule. That is true here. Checking the algorithm only after reopening matters, because a value cached in an object would pass an in-session check and hide the bug. The order matters too. The second schedule is added before the update, so the update runs while the database is shared by two schedules. That catches an update that rewrites the database links and ends up duplicating them.